The offline activation dialog needs texts for the outcomes it reports: an activation file that cannot be read, a successful activation, a failed one, and a failure that comes with a server response. The resources class has no such texts yet. They should come from the localized string table like every other text, so users see them in their own language.

The resources class gives each text as a static read-only property whose getter returns Manager.GetString with a fixed numeric ID. The last of these before the tooltip section returns ID 46. I will add four properties in the same style, using IDs 48 to 51, for the unreadable-file, success, failure and failure-with-server-response messages. Hard-coded literals in the dialog would also work, but they would skip localization and break the pattern the class already follows. Keeping the getters identical means callers use them like any other text.

The comment after these properties says tooltip IDs share one numbering with the menu labels. So I still need to check that no tooltip already uses 48 to 51. I also want to find out why 47 is left unused; probably it is taken elsewhere. The string table needs entries at 48 to 51 for every shipped culture. A test should read each of the four properties in each culture and check that every one returns a non-empty text distinct from the others. The example program's texts verb helps with this.